When a barcode's check character works out to value 43, the first shift symbol, the symbol prints with a missing element and is too narrow. Scanners may then reject the code. Every check character should print as a well-formed symbol of full width.

The constructor fills propStoreHeader with one SelectionQueue per character. Values 43 to 46 are the shift symbols, which only ever appear as check characters. They are keyed by 'û', 'ü', 'ý' and 'þ' so data cannot produce them. The neighbours 'ü', 'ý' and 'þ' each have six widths adding up to 9. 'û' has { 1, 2, 1, 2, 2, 0 }: its last element has width zero and its total is 8. Whenever a checksum lands on 43, the renderer draws a symbol one module short with a missing element. The data that follows is shifted, and the code probably fails to decode.

The fix is to set that last width to 1. The pattern then has six non-zero elements adding up to 9, like its neighbours. I am not changing the checksum or the renderer, because the table entry is the fault. The 'B' pattern in the related symbology class also changes, and that class is worth checking the same way.

For tests, I want one that walks every entry in propStoreHeader and asserts that each width is positive and that each pattern has the expected total. I also want an encode test with input whose check value is 43, confirming the output has the correct bar and space widths.